Several ticket pages build the Basic authentication header for the Invgate help-desk API from a user name and password written directly into the page code, and each page has its own copy, some of them just placeholder values. The credentials should instead be read from the app's persisted settings, the same way the existing web-service user and password are, so every page uses one consistent source.

Right now the Settings helper exposes UserWs and PwdWs as expression-bodied properties that read and write through CrossSettings.Current on every access, keyed by constant strings with empty-string defaults. The Invgate credentials have no equivalent. Each page formats its own "user:password" string from literals ("api_invgate" with a placeholder password in two pages, "<api-user>"/"<api-password>" in another), Base64-encodes it and sets it as the default Authorization header. I want to mirror the UserWs/PwdWs pattern exactly: two new keys, empty defaults, and two static properties using GetValueOrDefault and AddOrUpdateValue. Keeping the properties expression-bodied means nothing is cached, so a later write is picked up the next time a header is built.

Every page that builds an Invgate header then formats from Settings instead of literals. One of them does this in a field initializer, so the value is read when the page instance is constructed; if the setting is written after that, that page keeps the old string. The empty default means that until something writes the setting, the header encodes just ":". Where these values get written still needs a look. A test should set both properties and confirm they read back, and that an unset key returns empty.